When no lobby background is in its display term (for example, the only one starts in the future), asking for the lobby background image or the image path list fails with an out-of-range error. The code should instead return no image and an empty list, so the lobby still loads.

Today `GetImagePath` refreshes `DisplayList` and then picks an index with `UnityEngine.Random.Range(0, DisplayList.Count)`. When the list is empty, that call gives 0, and the indexer throws. The existing comment even admits that it throws when there is no current background. `GetImagePathList` has the same flaw: it indexes `DisplayList` to pick the single background whose group it then expands. An empty display list is an ordinary state, because every background may be outside its term, so neither method should throw.

I'll guard both places where the code indexes the list. In `GetImagePath`, the pick becomes null when the count is zero. That lets the existing null check carry on to whatever it returns when there is no data. I expect that to be null, but I still need to confirm what follows that branch. In `GetImagePathList`, the method returns the fresh empty list right after it is created. This is cheaper and clearer than catching the exception. I'll also update the comment about throwing. The test opens storage with one row whose startAt is far in the future and endAt is null. It then checks that the list is empty and the single path is null.